The step bar's label-building code uses a counter named `a` to track how many step labels it has created. That name hides its purpose, so the arrow and Support-mode logic is harder to follow. The counter needs a descriptive name, with behavior left exactly as it is.

In the method that rebuilds the bar, the code disposes the old labels and clears Controls. It then walks Steps and creates a label for each step, or only the first label in Support mode. A local `a` starts at 0 and is incremented after each label is added to Controls. Its only job is to decide whether the current label is the first one: when `a > 0`, the label gets the arrow image and four leading spaces. The single-letter name says none of this. The Support-mode comment, which notes that only one label is built, also relies on the reader working out what `a` counts.

I will rename it to `labelCount` in all three places: the declaration, the `> 0` test, and the increment. The other option was a boolean such as "isFirst", but that would change the form of the logic rather than just clarify it, so a plain rename is the lower-risk choice. The comparison and increment points stay the same. A test would check that the first label has no arrow and later labels do, and that a "T" step still produces one label.